On the world map, tapping a stage's battle button can wrongly show the "AP limit too small" popup, or miss it, because the check against the player's maximum AP uses a stale value rather than the selected stage's cost. Refreshing the friend badges on the map can also crash on field slots that have no data. Both should behave correctly so players can start stages normally.

The check that runs before the current-energy check compares GlobalPlacement.Instance().needAp with mUserInfo.mApMax. needAp belongs to the placement singleton. Probably it is only set later in the flow, or it still holds the value from an earlier stage. So this early check reads the wrong number. The stage the player tapped is already held in _selectedStage, and its stageAp is the cost that matters here. Comparing that against mApMax gives the cap popup exactly when this stage can never be afforded. I would rather not fill in needAp early, because other code may depend on when it gets set.

In the friend-count loop over _worldSlots[w.worldNo].fields, some slots probably have no field assigned, and reading f.data.fieldInfoNo throws on them. I skip slots whose data is null. The lookup comment assumes f.data exists, so the skip goes before it. A test should check that a stage within the cap goes on to placement and that the map loads with empty field slots.